When a skill key is bound to a role, its MP pips and rage fill only refresh when the role's MP or rage next changes. Until then the key shows stale or empty state. The key should show the bound role's current MP and rage right away.

Right now the refresh method ends by setting only isMPLeak, from whether role.roleAttr.curMP is below curNeedMG. It does nothing for the pip display or the rage fill. Those are driven by Role_roleAttr_Event_OnMPChanged and Role_roleAttr_Event_OnRageChanged, which probably only fire when the attributes change. So a freshly bound or refreshed key keeps whatever it showed before until the role gains or spends MP or rage. The fix is to call both handlers directly with the role's current and max MP and rage while role is non-null. That keeps one code path for updating visuals. It also lets me drop the direct isMPLeak assignment, assuming the MP handler sets isMPLeak the same way. I still need to confirm that.

I'd rather reuse the handlers than copy their logic into this method, so the two can't drift apart. The null check on role stays, so an unbound key just skips the sync. I also need to check that both handlers are safe to call before any event has fired, and that they don't depend on state set elsewhere. A test should bind a role that already has partial MP and rage, then check the pips, the rage fill and isMPLeak with no attribute change afterwards.